The shooter's code uses the vague name `item` for two unrelated things: the creature a raycast hits, and the projectile object that gets instantiated. `collision` holds a `CollisionDelegator`, not a collision. This makes the targeting and firing logic harder to read and review. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

In the hit-detection block of `ShooterModule`, `item` is the `Creature` found on the raycast collider. If the collider has none, `collision` holds the `CollisionDelegator`, and `item` is refilled from `collision.parent`. If `item` belongs to `Faction.PLAYER`, it becomes `target` and may start `FireShot`. In the projectile spawn code further down, `item` is reused for the instantiated `GameObject`. Because the two uses share a name, a reader has to check the scope before knowing which `item` is meant. I'm renaming to `hitCreature`, `delegator` and `projectileObject`. `projectileObject` matches the name I'm using in `SimpleProjectileLauncher`, which is part of the same naming cleanup across the project.

This is a pure rename inside local scopes. No public fields, methods or serialized members are touched, so Unity inspector data and other scripts are unaffected. I'm keeping the null checks, the delegator fallback, the faction test and the `isBusy`/`HurtLock`/`overrideReloadTime` gating as they are. The only risk is a missed occurrence, which the compiler would catch. Existing behaviour is enough to test against: hitting a player creature directly, or through a child collider with a delegator, should still set `target` and fire. Spawned projectiles should still receive their `Projectile` setup.